GameManager no longer builds because the server-push registrations for ShowMessage, ShowItemList and UserView are written against the old RegisterInvokeInstance signature. Restore the build so that push commands 500, 501 and 71 still reach those handlers.

During setup, after creating mUD, GameManager registers three methods by string name with Env.TheU3DClient.RegisterInvokeInstance. Each call passes the first argument as a null cast to SwitchAction. The client library is probably no longer declared to take SwitchAction in that position, so the cast now breaks compilation. A plain null needs no named type and converts to whatever reference or delegate type the parameter has now. I prefer that to casting to some new type, since these registrations never pass a real action anyway.

One thing still needs a look: whether RegisterInvokeInstance has another overload with a reference type in the first position and the same remaining parameters. If it does, a bare null becomes ambiguous. The method names and parameter types stay as they are, because the binding relies on those strings. A test should confirm that pushes 500, 501 and 71 still call ShowMessage, ShowItemList and UserView with a string, a List<ItemValue> and a RoleData respectively.